The hosted-network hotspot code has several reliability problems. When it retries setup and initialisation fails, the status query can return nothing instead of a usable status object. The list of connected peers is updated from WLAN notification callbacks while other code reads, counts or clears it, which can corrupt the list or throw during enumeration. Memory allocated for each hotspot property call is never released. The default password may be stored incorrectly because its terminator is not included. The hotspot should start, report status and track peers reliably over long sessions.

In the status path, when `featureNotAvailable` and `retry` are both set, the code replaces `info` with whatever `Init()` returns. If `Init()` gives back null, the method can return null, or go on and use it as the `ref HotspotInfo` target, and callers then dereference it. I don't want to change what `Init()` returns. The smallest fix is to fall back to a fresh `HotspotInfo` with `??`, so callers always get an object whose fields they can read.

`jointedPeers` is written in `OnPeerJoin` and `OnPeerLeave`. These probably run on the WLAN notification thread. It is also read by `GetJointedPeers` and `GetPeersCount` and cleared by `ResetHotspotService`, probably from the caller's thread. A plain `List<Peer>` gives no guarantees under that mix. An add during a caller's enumeration makes that enumeration throw, and two concurrent writers can corrupt it. I'll lock on the list itself at every access. A concurrent collection would mean a different type, and the leave handler's "find first matching MAC, remove, break" logic fits a simple lock well. `GetJointedPeers` currently hands out the live list, so locking inside it alone would not protect callers who iterate it later. It has to return a snapshot copy. The lock object stays valid only if the field is never reassigned, which I should confirm. In `OnPeerLeave` the whole foreach, including the removal and the break, has to sit inside the lock.

During configuration, `Marshal.AllocHGlobal` is used for the enable flag and for the connection settings struct, and neither buffer is freed. Each setup leaks native memory. `WlanHostedNetworkSetProperty` copies the data during the call, so I can free each buffer right after the call returns, before the result check. That also means the early returns on failure no longer skip the free. I considered try/finally, but nothing between the alloc and the call throws in practice, so freeing right after the call is enough.

For the secondary key, the code passes `hotspotDefaultPassword.Length` as the key length. The nearby comment on the connection settings path already says the passphrase is sent with its terminator and the length includes it. The secondary key call should do the same. I'll append `'\0'` and pass the length of the resulting string, which makes it consistent with the other path. I should check how the P/Invoke signature marshals that string, probably as ANSI. That way the extra terminator ends up as an explicit byte counted in the length, and no other bytes change.

A test should make `Init()` return null with the feature unavailable and confirm that the status call returns a non-null object. Another should fire join and leave events from several threads while repeatedly reading the peer count and enumerating `GetJointedPeers`. It should check that nothing throws and that the final count matches joins minus leaves. A third should verify that the length passed for the secondary key is the password length plus one.